When a user's password is saved with a trailing space, for example "newpass1 " on the profile page, the account then cannot log in with that same text and gets "用户名或密码错误！". Login should accept the password exactly as it was entered when it was set.

The login handler looks up the user by the trimmed txtUserName. It then compares the stored Upwd with clsCommon.strMd5(txtUpwd.Text), which hashes the raw box contents. The profile test posts txtUpwd as "newpass1 " and then expects the row to hold MD5('newpass1'). So the save path probably trims before hashing, while login does not. Typing the same string at login yields a different hash, and the login fails.

The smallest fix that matches is to trim the password in the login comparison, the same way the username is already trimmed. The other option is to stop trimming on save, but that would change hashes that are already stored. It is also worth checking registration and any other password-change paths to confirm they trim too. Trimming means a password with deliberate leading or trailing spaces is matched without them, which lines up with how it is saved. The test should set the password with a trailing space, then log in fresh with "newpass1 " and land on /UserInfo/.